The payment list drops claims it should show. A claim dated earlier on the chosen start day than the start picker's time of day is left out. The date filter also depends on how the machine formats dates, so on some regional settings the range can come out wrong. If the sync service address is bad, paying a record crashes with a null-reference error instead of saying what went wrong. The payment dialog opened from the list is also never released after it closes. The list should show whole start days on any locale, and a bad service address should give a clear message.

Right now showdata builds its date filter by pasting dateTimePicker1.Value and dateTimePicker2.Value straight into the SQL text as quoted strings. That has two effects. First, the DateTime becomes text in the current culture's format, and the server then has to read that text back. On some regional settings day and month can probably be swapped or rejected. Second, the start value keeps its time of day. Because the filter is BXA06 >= start, any claim earlier on the start day than the picker's clock time is dropped.

I want to pass the two bounds as real query parameters, @p0 and @p1, and bind them by position through GetDataTable with the values passed after the SQL. That overload has to exist in the data layer and map the extra values onto @p0, @p1 in order. I still need to confirm that side. For the start I pass dateTimePicker1.Value.Date, so the whole start day is included. The end stays dateTimePicker2.Value with its time, and remains exclusive. I could instead format the dates myself in an unambiguous literal style. But parameters remove the culture question entirely, and the other list forms share the same pattern and should use the same mechanism. The company name and category parts of the query keep going through SqlText as they do today. I'm only moving the dates.

The pay path has a separate problem. The Sync web-service constructor sits in its own try with an empty catch. If PrintData.ServiceIP is bad, ws stays null and the next line, setting ws.Timeout, throws a NullReferenceException outside any handler. I'll move construction, Timeout and Credentials into the existing try that already wraps the rest of the call. A construction failure then reaches that try's catch, which probably reports the real cause. I also don't want to add a null check and quietly skip the sync. The user should learn that the address is wrong. The Timeout value and the credentials stay as they are.

The double-click handler creates a payment form, calls ShowDialog and then showdata. A form shown with ShowDialog is not disposed when it closes, so each open leaks its handles until finalization. I'll call frm.Dispose() after ShowDialog returns and before the reload. The reload doesn't touch the form, so the order is safe. The edit and pay-apply lists open dialogs the same way, so they get the same disposal. Their date queries also get the same parameter treatment, with the start date at midnight and the end value as is. The comments describing the range need rewording everywhere, because they currently give the start bound as the picker's value.

Edge cases. If the start and end pickers fall on the same day, the range now runs from midnight to the end picker's time, where before it could be empty or tiny. If BXA06 holds only dates, any record on the start day now matches. The extra where clauses appended later from the status boxes and cmbType only add text after @p1 and introduce no new parameters, so the positional binding stays aligned.

A test should pin down three things. A claim dated on the start day, with the start picker set to a later clock time, must appear. Results must not change when the thread culture swaps day and month order. An invalid ServiceIP in pay must end in the handled error path, not a NullReferenceException.